Clearing an endless level crashes at the reward screen, because the window's endless-level setup is not implemented. After a clear, the result should be reported to the server. The window should then show the player's new endless level and the usual reward display, and the finish callback should run as in other modes.

Right now InitEndlessLevel in UIBattleReward just throws NotImplementedException. Related code changes outside the endless path too: the other modes' init methods are untouched, but the DropManager rank logic changes. Two other fixes land alongside this one. The final-room check in the main controller will treat an EResult.None result as a win for Unlimited, Expedition and Pyramid. DropManager will stop giving a time star when HUD_LevelInfo has no timing. With those, the endless flow finally reaches this window, so the window has to work.

My plan is to store onFinished in m_OnFinished and call BattleInfo.returnDataToServer. Inside its callback I set ScoreLabel to MainPlayer.endlessLevel and call _ShowReturnData(false). I do this in the callback, not before the request, because endlessLevel is probably only advanced once the server has taken the clearinstance result. Reading it earlier would likely show the old level. The heroList argument goes unused for now. A test should check that the label shows the level after the server reply and that m_OnFinished is set.